On the object monitor page, clicking the refresh-list button appends the object list to the dropdown again, so entries like FORDERS appear twice. Also, clicking Dataset when no object is selected crashes instead of just redisplaying the page. Both should behave sensibly, and tests should cover them.

In the page code, btnRefreshList_Click only calls doLoadCombo, which probably adds items to ARxDropDownList1 without clearing it first. Each refresh therefore duplicates what is already there. The fix is to clear the items just before reloading. Resetting the list inside doLoadCombo itself is another option, but other callers may rely on its current behaviour, and that still needs a look. btnDataset_Click dereferences myObject.Dataset without a null check, so a fresh session with no object chosen throws. Returning early when myObject is null lets the page render normally.

The test has to pin both down. After posting btnRefreshList, exactly one option for "FORDERS - " should appear, which I check with Regex.Matches and Assert.Single. A second Browser with no object state posts btnDataset, and the page must still come back containing the btnRefreshList input rather than an error page.